In EnemyYellowOrRedCubeShoot.InstantiateBullet, a local variable named transform hides the component's own transform, so inside the method "transform" means the spawned bullet. This is confusing and invites mistakes. The bullet-spawning code should be readable without that shadowing and should behave exactly as it does now.

Right now InstantiateBullet spawns the "GBEnemyAngelBullet" prefab from the "PathLogical" pool at weaponHead, rotated to angleToShoot. It stores the result in a local Transform named transform, and a comment exists only to warn that this name hides the MonoBehaviour's transform. If anyone later writes transform in this method meaning the enemy, they silently get the bullet instead. The fix is to give the local a distinct name, bulletTransform, and take the GameObject from it. I pick that name because it matches what I'm using in the other enemy weapon scripts, such as GBEnemyBossOneWeapon and EnemyBossOneMachineGun, where the same shadowing or vague names like obj, go and tmpBul get the same cleanup. With the shadowing gone, the warning comment can go too.

Nothing in behavior changes. The spawn arguments stay the same, and so does the lookup of the Bullet component and the isEnemyShot assignment. bullet.transform still reaches the same object. I still need to check the rest of the method body below these lines for any remaining bare use of transform that meant the bullet. After the rename, such a use would quietly compile against the component's own transform instead. There is no new logic to test. A compile and a quick in-game shot, confirming bullets still appear at weaponHead with the right angle, should be enough.